The Settings dialog's department, position and operator lists do not work properly under Mono. A name typed into a grid's empty last row is lost instead of being added. After a row is removed, the grid can keep its current cell on a row that no longer exists. The hover highlighting on the dialog's buttons also goes stale. A button the pointer was over when the dialog last closed is not highlighted on the next open. A delete button stays highlighted after its refusal message. Users need to add, rename and delete entries reliably, with correct button feedback.

Right now the Settings form binds each of the three grids (departmentDataGridView, dolzhnostDataGridView, operatorDataGridView) straight to the shared SolnelioDB tables through DataSource and DataMember. The grids keep the DataGridView defaults, so the grid itself supplies the new-entry row and handles row deletion. Under Mono that binding misbehaves. The entry typed into the new-entry row is lost, and the current cell can sit on rows that are already gone. The existing test had to work around the first problem by adding the department directly to the table, which tells me a user cannot really add an entry under Mono.

I am moving the grids off binding. The code-behind will fill each grid with copies of the table rows through fillGrid, and write them back when the dialog closes with OK. Once the grids are unbound, I don't want the grid's own new-entry and delete behaviour. That behaviour is what was unreliable, and a grid-driven delete would bypass the checks that refuse to delete a value still used in the database. So each grid in the designer gets AllowUserToAddRows and AllowUserToDeleteRows set to false. Deletion stays with the existing KeyDown handlers and the delete buttons.

Entries still have to be typed somewhere. Instead of the grid's built-in row, addEntryRow keeps an empty row at the end of each grid. I am wiring addEntryRow as a second CellEndEdit handler on all three grids, after the grid-specific CellEndEdit handler. I keep those existing handlers rather than folding the logic into each one, because one shared handler covers the three grids the same way. A single handler added after the others also leaves the rename logic untouched. The edge cases for addEntryRow are an edit that ends with an empty name, which should not spawn another blank row, and an edit of an existing row, which should not add one either. Both need a look when I write it.

The hover problem is separate but shows up in the same flows. If the pointer is over a button when the dialog closes, the next open gives that button no MouseEnter. While a delete button's refusal message is open, the button gets no MouseLeave. In both cases only MouseMove arrives. So I am adding a MouseMove handler to cancelButton, cancelButton_MouseMove, which probably restores the highlight that MouseEnter would have set. I am also adding settingsGrid_MouseMove to all three grids. Moving over a grid means the pointer has left the delete buttons, so that handler can probably clear any highlight left behind. I am relying on MouseMove rather than trying to make Mono deliver Enter and Leave, because MouseMove is the event that actually arrives.

In the dataset, removing the empty-string DefaultValue from the name column of these tables probably means a row with no name is refused rather than quietly stored as blank. The comment on the solnelioDB field should also stop saying the grids bind straight to the tables.

The test should drive the dialog the way a user would. It should type names into the entry rows of more than one grid, press OK, and check that the tables hold exactly the expected names. Then it should reopen the dialog, rename an entry, and delete by key and by button. A deletion of a value still in use must be refused. It should also cancel an edit and check that nothing is written back. The hover cases should be covered by firing only MouseMove where Mono sends nothing else.